Buying a heart from the heart shop fails off a phone. The price list is only filled when the shop's UI setup runs on a phone, so a buy click elsewhere has no prices to check gold against. Buying should work the same on every platform.

Right now SetUI in HeartShop returns early when GameData.IsPhone() is false. It does that before it assigns itemPriceList from lormevex.Shop.lifePriceList. The buy handler parses buyItemNum from the clicked object's name and then reads itemPriceList[buyItemNum].gold to compare it with the player's gold. So if the shop is opened off a phone, that lookup hits a list that was never set. The early return exists for the label and hot/sale marking work, which really is phone-only. Price data is not. I could add a null guard in the buy path, but that would just swallow the click.

The fix is to assign itemPriceList first and then return early, and to update the comment so it says the list is filled on every platform. CookieShop has the same early-return ordering around moneyPriceList and needs the same reorder. A test should open the heart shop with the platform set to something other than a phone, then switch back to a phone before clicking buy. With 3 gold and the third item, it should get the NOGOLD_TO_BUYHEART popup instead of failing.